Every spot where the bullet scripts spawn an explosion or impact effect wraps `Instantiate` in an explicit `(GameObject)` cast. In some other scripts the result is even cast and also passed through `as GameObject`. The current Unity API returns the same type as the prefab passed in, so these casts are noise. They make the spawning code harder to read and hint that `Instantiate` still returns a plain `Object`. The effect-spawning calls should be cleaned up so that they read as plain generic calls. Explosion timing, damage and effect lifetimes must stay exactly as they are.

In this bullet script, every detonation path creates one or two effect prefabs with `(GameObject)Instantiate(blowPart2, transform.position, transform.rotation)` or the same call with `blowPart`. Each result is then handed to `Destroy(..., 2)`. That covers the rocket's self-detonation when `timeUpdate == 14`, ground hits for the `Bomb` and `Bullet_1` cases, the shared `blow1` effect after ground and NPC hits, the rocket's extra `blowPart2` on an NPC hit, and the house (`FangZiTag`) branch. Every one of these casts is redundant wherever `Instantiate` already hands back a `GameObject`.

That holds as long as `blowPart` and `blowPart2` are declared as `GameObject` fields. Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` then infers `T` and returns a `GameObject` directly. I still need to check those field declarations. If one of them were typed as `Object` or as a component, removing the cast would either break the build or change the assigned type. With `GameObject` fields the compiled behaviour stays the same: the same prefab, position and rotation, and the same two-second `Destroy`.

I'll apply the same cleanup to the other scripts that spawn things this way so the codebase is consistent. The NPC bullet script uses the single cast. The player firing code and the pickup collider use the cast plus `as GameObject`, which does the conversion twice. Handling them all together also stops the old pattern from being copied into new code. In the player script I'll check that `Bullet`, `Bullet_1`, `Bomb`, `BigBullet` and `blowPart` are `GameObject` fields. In the others I'll check `boxPart`, `boxPartCoin` and `Bullet_Npc`. The results are used right away through `GetComponent<Rigidbody>()` and `transform.parent`, and those calls need the `GameObject` type that the generic overload provides.

The other obvious choice is to switch to the `as GameObject` form that some files already use. I'm not doing that. `as` turns a type mismatch into a silent null, so the failure only shows up later as a `NullReferenceException` on `Destroy` or `GetComponent`. The generic overload catches a mismatch at compile time, which is the stronger guarantee. I'm also not pulling the repeated spawn-and-destroy pairs into a helper. That would widen the scope beyond a readability cleanup, and the task here is only to drop the casts.

I'm deliberately leaving the logic around these calls alone. That includes the 14-step rocket timer, the `App * 18 * (1f + 0.1f * a)` damage, the `Debug.Log` messages and the order of the shared effects. The quaternion jitter in the player and NPC firing code stays as well. Whether those rotations are normalized is a separate question from this cleanup.

For verification, the project should compile with no new warnings or errors. A play session should show the same behaviour as before: a rocket detonates on its 14th physics step if it hits nothing, bombs and rockets hitting the ground or a house spawn both effects, and NPC hits apply the same damage. Every spawned effect should still disappear after its configured lifetime: 2 seconds for impacts, and 0.25, 0.2 or 0.5 seconds for the muzzle effects. An edit-mode test could instantiate a bullet with stub prefabs and assert that the spawned effects are `GameObject`s that get scheduled for destruction. The more important check is simply that the build succeeds.